Several view models, such as the manual-mode countdowns and the measurement readouts, derive from a WPF application base. Their constructors cannot run in tests. Their pure logic, like countdown and radius conversion, is still untested. Tests need a shared, simple way to get an instance of such a type so that this logic can be checked.

The test helper class already sets up a temporary folder and removes it on process exit. It also offers RegisterDevice for building a device connection. It has nothing for view models built on MyPodApp, which is WPF at run time, so constructing them in a test probably fails or pulls in UI. The logic worth testing, such as RefreshCountdown on the pod countdown view models or the radius in millimetres, mostly reads only a field or its arguments. So I can skip the constructor. RuntimeHelpers.GetUninitializedObject gives an instance with every field at its default, with no constructor run.

I'm adding one generic static helper next to RegisterDevice so that each test file doesn't repeat the cast and call. Tests that need state set it through reflection, such as a private measurement field. The catch is that any member touching a field the constructor would have set will see null or zero. Tests should stick to members that compute from their inputs or from fields they set themselves.